The registry reads in the Tool helper go straight to native advapi32 functions. Wherever that library is missing, such as Mono on Linux, which the suite's other helpers already allow for, every read through ReadRegKey fails. The rest of the library reads the IXNOREL settings through the managed registry, so Tool behaves differently from the code beside it and cannot be run by the new xunit suite on such machines. Tool's registry lookups should work wherever the managed registry works. Callers should see the same results and return codes as today.

Tool declares three advapi32 imports: RegOpenKeyEx, RegQueryValueEx (bound to RegQueryValueExW) and RegCloseKey. ReadRegKey uses them with native key handles that are passed around as UIntPtr, starting from the HKEY_LOCAL_MACHINE constant 0x80000002. On a runtime without advapi32 the first call throws. GG7 and the tests already use Microsoft.Win32.Registry, and SecurityHelper expects to run on Mono on Linux. So the native dependency is what keeps Tool from running there.

I could rewrite ReadRegKey to use RegistryKey directly. I would rather keep the three private functions with their exact signatures and give them managed bodies, so ReadRegKey and any other caller in Tool stay as they are. That means each function needs a UIntPtr that stands for an open key. I'll allocate a GCHandle for the RegistryKey and pass its IntPtr value around as the "HKEY". RegCloseKey recovers the handle, closes the key and frees it. For the root, 0x80000002 maps directly onto RegistryHive.LocalMachine, so RegOpenKeyEx can cast it and call OpenBaseKey with RegistryView.Default, then OpenSubKey. That covers the root keys that are passed as raw hive values. A missing subkey returns 2 (ERROR_FILE_NOT_FOUND) with a zero handle. I'll make the class partial as well.

There are some edge cases. A missing value also returns 2. A found value is appended to the StringBuilder through its ToString, and lpType always reports REG_SZ. lpcbData is no longer updated, and the builder simply grows, so the old buffer-size limit no longer applies. samDesired and lpReserved are ignored. RegCloseKey must never get the zero handle from a failed open, so I still need to check that ReadRegKey only closes after a successful open. The base key returned by OpenBaseKey is never closed. A test should set a value under HKEY_LOCAL_MACHINE and read it back through ReadRegKey's public caller, and also cover a missing key and a missing value.